The metaclass nested in TIWCustomControl, which every control's metaclass derives from, is called `kv`, and its shared instance is called `aty`. These names say nothing. Anyone who reads or writes a control metaclass, such as the ones for the HTML controls, has to guess what the class and instance are. They also have to repeat the cryptic names in every descendant. I want the base metaclass and its shared instance to have descriptive names that all descendant controls use consistently. Authors of their own control metaclasses then derive from and point their parent at something readable: `TIWCustomControl.MetaTIWCustomControl` and its `Instance`.

In this file, the metaclasses TIWHRuleMeta, TIWListMeta, TIWLinkBaseMeta, TIWAppletMeta and TIWURLWindowMeta work the same way. Each derives from TIWCustomControl.kv. In its constructor, each sets FInstanceTypeHandle to its own control type and FClassParent to TIWCustomControl.kv.aty, the base metaclass's shared instance. Each also keeps its own static instance field, bcw, bcx, bcy, bdd and bde, which a static constructor fills. The hierarchy is sound. The trouble is only that the names kv and aty are unclear, and every control that extends TIWCustomControl repeats them.

I am renaming the base metaclass and its shared instance at the source: kv becomes MetaTIWCustomControl and aty becomes Instance. Instance already matches the field name several descendants use, for example in the button, label, text, memo and file metaclasses. The rename makes every reference here and in the other control units stop compiling until updated, so I have to touch all of them together. That includes the button, tree view, object, label, text, file edit, dyn grid, memo, Silverlight, radio button, dynamic chart and navigator metaclasses, plus any further units that derive from the base metaclass. The Silverlight constructor's doc comment names aty too, so it needs updating as well.

I considered keeping kv and aty as forwarding members so callers outside the solution keep compiling. A forwarding static field for aty would be easy. A nested class alias is not, though: a second class deriving from the new one would be a different type. Descendants inheriting from it would then sit one level off in the class chain. A clean rename keeps a single base metaclass and a single shared instance, so I am doing the rename across every dependent in one pass.

Initialization order deserves a thought. The radio button code notes that setting FClassParent needs the base metaclass initialized first. Reading the static Instance field still triggers the base type's static initialization, just as reading aty did, so the rename should not change ordering. The parent stays the same object, only under a new name. I am leaving the per-class static fields in this file, such as bcw and bde, as they are. Renaming them is a separate concern, and other code probably refers to them.

A test should check three things for each metaclass in this file. FClassParent must be the very object held in TIWCustomControl.MetaTIWCustomControl.Instance, not a copy and not null. FInstanceTypeHandle must still match the control's own type. Walking the class parent chain from, say, TIWListMeta must reach the base metaclass and stop there. A successful build of all control units also confirms that no reference to the old names remains.